Assembly lookups that fail in the plugin assembly resolver are cached as null forever. Even after the client access connection string is changed to a working one, those names are never retried. Changing the connection string should let previously failed lookups be attempted again, so a bad initial configuration can be recovered without a restart.

Today the resolve handler adds every lookup result to `_assemblies`, including null when loading fails. The comment there says a failed name is never retried, even after ConnectionString changes. The setter for the client access connection string only assigns the field, so a fix to the connection string has no effect on names that already failed. I want the setter to drop the null entries, which makes the next resolve try again against the new source. Entries that loaded successfully stay cached, because they are still valid no matter which connection produced them. Clearing the whole dictionary would force needless reloads.

I take the lock on `_assemblies` around both the assignment and the pruning. I collect the failed keys first and remove them afterwards, because changing a dictionary while enumerating it throws. I should also check that the resolve path locks on the same object, so it cannot write into the dictionary halfway through a prune. The early return when the value is unchanged stays as it is. The comment at the cache insert then needs to say "not retried until ConnectionString changes". A test should show three things: a failed name resolves after the connection string changes, successful entries keep the same cached instance, and setting the same value again leaves the cache alone.